In a fresh offline game, a request the server refuses before any events exist (such as starting the game before the police are chosen) should get no answer and leave the phase alone. The next valid move must still bring back the full state, and a test should guard this.

The rules tests cover normal play and bad configs. They never send a request that the server refuses at the very start, when it has no events yet to send. I suspect a refusal at that point could leave the client and server out of step. If so, the next valid move would answer with only part of the state, or with nothing. I have not confirmed that this fails today; the server side still needs a look. Either way, the case deserves to be pinned down as a rules test with OfflineGame, not checked by hand in the Player.

The test builds an OfflineGame and calls Init with OfflineGame.Config. It sends BEGIN_GAME and asserts the answer is empty and Phase is still "choosePolice". It then sends the first ChoosePolice line and checks that the answer contains SET_POLICE\player1\Horace Sears.